The level-parsing code for the programmer configuration uses the bare numbers -3 and -2 as markers. -3 stands for a "*" wildcard at a level, and -2 for a level string that has no third part. These values appear in two parsing routines and in the routine that turns levels back into text. Readers cannot tell what the numbers mean, and the values could drift away from the programmer's parameter-table definitions. The markers should refer to the same named meanings the programmer already uses. Parsing and formatting results must stay exactly as they are now.

Both parsing routines split a level string and fill level1, level2 and level3. When a part is "*", they store -3 in that level. When there are fewer than three parts, they store -2 in level3. The routine that builds the string starts with level1 and level2 joined by a dot. It appends "." and level3 only when level3 is neither -2 nor -3. If level3 is -2, it appends ".*", and if it is -3, it appends nothing. So the same two sentinels are written and read in several places, and nothing ties them to a meaning.

The programmer's PC_ParameterTable enumeration already appears to name these cases, grid and vertical. I plan to use (int)Programmer.PC_ParameterTable.grid wherever -3 is written or compared, and the vertical member wherever -2 is. Casting to int keeps level1, level2 and level3 as plain ints, so their types and the numeric parsing branches stay the same. I don't want to introduce new local constants, because that would create a second source of truth next to the enum. Before relying on this, I still need to check that grid really equals -3 and vertical equals -2. If they differ, stored or compared values would shift, and the string output would change.

Every occurrence has to change together: the four assignments in each parser and all three comparisons in the formatter. If any -3 or -2 is left behind, a level set by name would fail to match a literal check elsewhere. I also need to search the rest of the class for other literal uses. A test should parse strings with "*" in each position and strings with only two parts. It should then check the stored level values against the enum members and confirm that formatting gives the same text as before for the normal, two-part and wildcard cases.